When the Logo Editor viewer can't be launched because the shell fails to start the process (for example, no associated program or a missing file), the error escapes to the caller instead of being reported. Users should get the same friendly "Cant open Logo Editor viewer" message box for these failures too.

Both places that launch the Logo Editor viewer wrap the start in a try block. They catch only InvalidOperationException, and the existing comment says plainly that other start failures from the shell pass to the caller. A failure when the shell starts a process usually surfaces as System.ComponentModel.Win32Exception, probably from Process.Start. That means a missing association or a bad path leads to an unhandled exception rather than the message box users already see for InvalidOperationException.

I'll add a Win32Exception catch in front of the existing InvalidOperationException catch in both methods. It shows the identical "Cant open Logo Editor viewer - Unexpected Error." text with ex.Message, and I'll update the comment so it describes the new behaviour. I'm not widening this to a catch of Exception, because that would also hide unrelated bugs. Catch order isn't an issue, since the two types are unrelated. The finally blocks and the Invalidate calls stay as they are. A test should force a Win32Exception from the launch in each path and check that it is reported to the user and not rethrown.